The data-access object that every element validator reads from offers two list accessors, `Candidates2()` and `Documents2()`. Their names say nothing about what the lists hold. Anyone reading the tuple validator, or the other validators in this namespace, has to trace each call to learn that one list holds the schema documents and the other holds linkbase-style concept definitions. I want the accessors named for their contents and every call site in the validators updated to match. Validation results must stay exactly the same. This is a readability change only.

Today `ValidateTupleForXbrl` loops over `Context.Candidates2()`. It casts each entry to `Document` and skips saved documents unless `IsImport()` is set. It registers the document's escaped `Key()` with `ErrorModel.AddFile`, then walks `Elements()` looking for concepts whose period type contains ":tuple". Each such concept goes to `chkTupleEleSubGroup`, which loops over `instanceDoc.Candidates2()` again to find matching children. That helper returns 1 when a matching child is a tuple from a document whose key differs from `elementName`. It also returns 1 when the search reaches the last locator of the last candidate without a match. All of this is sound. The only issue is that `Candidates2` does not tell a reader these are schema documents.

The other validators show the pattern clearly. One casts `Documents2()` entries to `ConceptDefinition` and inspects their parent extended links for presentation links. Another uses `Documents2()` to resolve arcrole hrefs. Everywhere else, `Candidates2()` entries are cast to `Document` and treated as schemas with elements, complex types, links and a root `Parent`. So I plan to rename the accessors to `SchemaDocuments()` and `LinkbaseDocuments()` and move every caller over. In this file only the schema list is used, so every `Candidates2()` becomes `SchemaDocuments()`. That covers the outer loop and saved-document check in `ValidateTupleForXbrl`, the `Key()` and `Elements()` lookups, and the five places in `chkTupleEleSubGroup` that compare the index `i` against the list size or read the document's key.

I considered a smaller step: keep the old names and add the new ones as thin aliases. That leaves two names for one thing, and the confusing one is still there to be copied. I also considered pulling the repeated `Context.SchemaDocuments().get(i)` into a local `Document` variable while I'm here. The RootXsd validator already does that with a `list` local in some methods. It would read better. However, it mixes a refactor into a rename and makes the change harder to verify as behaviour-neutral. I'll keep this a pure name substitution and leave that cleanup for later.

The edge cases are all about not changing behaviour. The loop bounds stay `i < size()` and `j < size()`. The "last candidate" checks still compare against `size() - 1`. The saved/import skip keeps the same `&&` form in this file. None of that moves under a rename, so the sites only need to be swapped consistently. If any occurrence is missed, the build should fail once the old name is gone, which gives a safety net. Whether the old accessor names are removed outright or kept for some caller outside these validators still needs a look before I delete them.

Beyond this file, the same substitution has to happen in every validator in this namespace that calls either accessor. That includes the concept/presentation-link validator, the link and arcrole validator, and the root XSD validator. The data-access class itself needs the methods renamed. Any other project code that calls them needs updating too; I'll search for both old names across the whole project rather than trust my memory.

For tests, the main thing to pin down is that validation output is unchanged. Run the tuple validation against a fixture with several schema documents, at least one saved and one tuple concept, with and without `IsImport()`. Then assert that the error map keyed by escaped document name has the same entries and codes as before. A similar check on the root XSD and link validators would confirm the other call sites were moved correctly. The build succeeding with no remaining reference to `Candidates2` or `Documents2` confirms the rename is complete.